The editor form's designer-generated layout code uses a grid-height constant, GridMinHeight, in places that have nothing to do with grid height: the "Arrow" bar button's Id and the original and current sizes of several dock panels (Preview, the panel container, Charts & Legends, Project Browser, Properties). This ties toolbar identity and docking layout to an unrelated setting, and the form designer may not handle or keep these references. The generated layout code should contain plain literal values again, so the form opens cleanly in the designer and its layout stays independent of grid sizing.

Right now InitializeComponent for this editor form sets btnDrawRightEndArrow.Id to GridMinHeight, and uses GridMinHeight as the width and/or height for OriginalSize or Size on dpPreview, panelContainer1, dpChart, dpMacro and dpRow. Each of these sits beside ordinary literals such as 315, 342, 481, 242, 239 and 260. Given that mix, GridMinHeight probably equals 200, and the values most likely started out as the literal 200 before being folded into the constant by matching on the number rather than on what it meant.

That is the root of the problem. A bar item Id identifies the button within its bar manager, and dock panel sizes describe how the docking layout looks. Neither is a grid's minimum height. As things stand, anyone who adjusts GridMinHeight for grid reasons would quietly change the Arrow button's Id, which could clash with another item's Id, and would also resize or reshape the docked panels. On top of that, this is designer-serialized code. The designer expects plain values it can read and write back. A reference to a class constant in these spots may break the design surface when it loads, or be dropped the next time the designer saves.

My fix is to write the literal 200 back into each of those spots, keeping the other number in each Size exactly as it is. So dpChart becomes (200, 242), dpMacro (200, 239), panelContainer1's Size becomes (200, 481), and dpRow's OriginalSize becomes (260, 200). I thought about a different option: create separate named constants for panel widths or for the button Id. I'm not doing that, because it would repeat the same issue, with the designer owning and rewriting this method while hand-written constants fight it. The designer file ought to hold only literals. Meaningful constants belong in the hand-written code.

I need to be careful to replace only the occurrences that fall in designer layout code, and only the ones inside these hunks. Any legitimate use of GridMinHeight elsewhere in the form's own code, such as setting a grid's minimum height, stays as it is, and the constant itself stays defined. Before I finish, I'll check whether GridMinHeight really is 200. If it isn't, then this change does alter runtime behaviour, and I want that change to be deliberate. I'll also check that no other bar item already has Id 200, because the button Id has to stay unique.

Nothing else has to change alongside this. The form's code-behind still owns GridMinHeight. Resources such as the Arrow button's image are loaded by name, not by Id, so that lookup is not affected. If the application stores dock layouts or toolbar customisations keyed by item Id, restoring 200 keeps them consistent, assuming the constant was 200.

For verification, the form should open in the designer with no errors, and saving it should leave these values as plain literals. At runtime, the Arrow button should keep working with Id 200, and the Preview, Charts & Legends, Project Browser and Properties panels should come up at their expected sizes. A simple regression check is to search the designer file and confirm GridMinHeight no longer appears anywhere in InitializeComponent.